On level 15 (School) the basket sits directly on the straight route from the spawn to the principal, so a player walking forward grabs it without noticing and the puzzle solves itself. The basket should sit off to the side, so fetching it becomes a deliberate choice.

The scene builder places the "basket" zone at what is probably x 0, z 4 on floor `f`. That is the same line the principal stands on at z 10, with her `PrincipalBody` solid at the same spot. Anyone who walks straight up passes through the basket and picks it up on the way. The doorway-blocking idea behind `PrincipleBasketOnHead` never comes into play. I'll move the basket sideways to x -4 and keep its z and size. The principal, her body and the walls stay where they are, so only the approach changes. Moving the principal instead would disturb the doorway layout and her fixed walk-off destination.

The level 15 test has to change with it. It should first walk straight up without the basket and check that the player stops short of the principal, at z around 9. Then it steps back, goes left to pick up the basket (parent "RightHand"), returns right, and walks up until the basket lands on her "Head". The principal's destination should still be (5, 0, 14). After waiting for her to leave, walking down should reach the win title.